When a caller supplies its own unique identifier while creating a process instance, nothing checks that the identifier is actually unique for that template. Duplicates can slip through. Creation should be refused with a clear "identifier is not unique" error.

In this creation path there are two branches. When no identifier is given, the name comes from IdentifierManager.GetInstanceUniqueName, which presumably guarantees uniqueness. When the caller passes uniqueIdentifier, it is taken as the name and handed straight to CreateInstanceInternal without any check. So two instances of the same template can end up sharing an identifier. Instead of changing how names are generated, I'll validate only the caller-supplied branch. I'll build the full instance identifier with CreateInstanceIdentifier(name, hierarchical), so the check covers the same form that will actually be stored. Then I'll ask IdentifierManager.IsInstanceIdentifierUnique against templateIdentifier and throw IdentifierNotValidException if it isn't unique.

Hierarchical and flat identifiers may differ in form, so the check has to use the same hierarchical flag that creation uses. The exception message spans two lines via Environment.NewLine, and the exception carries the offending identifier. Tests should cover three cases. A duplicate supplied identifier should throw and create no instance. A fresh identifier should succeed. The generated-name branch should stay untouched.